The Evaluate and EvaluateErrorCheck overrides on the reference tokens in the Support namespace use parameter names that do not match their types. An EvalContext is called pi, an EvalStack is called workbook, an EvalOptions is called sheet, and a CellInfo is called arguments. Sibling token classes use other misleading sets, such as sheetInfo, ccnd, messages and eef. Anyone reading these methods has to translate every name back to its type, and names like "sheet" sit right next to real sheet indexes. I want the parameters named consistently and after what they are, with behaviour left exactly as it is.

In this file, each reference token overrides Evaluate(ParsedTokens, EvalContext, EvalStack, EvalOptions, CellInfo) and EvaluateErrorCheck with the same signature minus the stack. The current parameter names are pi, workbook, sheet and arguments. The bodies resolve any external sheet through ResolveExternal on pi.Xls. They offset row and column through OffsetRow and OffsetColumn, clone the context when a sheet name is present and swap in the external file, and validate both corners with ReferenceBase.IsValidReference. Finally the Evaluate bodies call workbook.DereferenceReference with sheet and arguments passed through at the end. None of that logic is wrong. The problem is only that "workbook" is actually the evaluation stack and "sheet" is the options object. That is especially confusing in methods that also juggle sheet1, sheet2 and sheetName.

I am settling on context, stack, options and cell, since these map directly onto EvalContext, EvalStack, EvalOptions and CellInfo. I am leaving the first parameter as ptgs here, because the token list is not used in these bodies and ptgs is at least not misleading. Another file in the same rename uses tokens for it, though, so the naming is still not fully uniform. I am also keeping the local RPI as is. It is a distinct concept, the possibly cloned context for the target workbook, and renaming it would enlarge the change without clarifying much. One could argue for renaming the override parameters only in the base class and letting the overrides drift. But overrides that disagree with each other are exactly the current mess, so every override in this file and its siblings gets the same names.

Because this is a pure rename, the risk is a missed occurrence or an accidental capture. In the single-cell and area variants, every use of pi becomes context. That covers pi.Xls, pi.SheetIndex, pi.Clone() and the trailing context argument to OffsetRow and OffsetColumn. Likewise, workbook becomes stack, sheet becomes options, and arguments becomes cell. Nothing in these bodies declares a local named context, stack, options or cell. Member names such as row, column, firstRow and the relative flags are unaffected. The boolean expressions that decide whether to offset, such as rowRelative || context.SheetIndex != sheet1 || sheet1 != sheet2 || sheetName != null, must stay character-for-character equivalent apart from the name.

C# does not bind overrides by parameter name, so the overrides still match the base signatures. The one exposure is named-argument calls. If any caller invokes Evaluate or EvaluateErrorCheck with named arguments such as sheet: or arguments:, it will stop compiling. I still need to search the project for such calls. The EvaluateErrorCheck bodies past the shown region presumably reference the same parameters and need the same treatment, or the build will fail on undefined names.

The same rename applies to the sibling token classes that currently use sheetInfo, ccnd, messages and eef. It also applies to the reference-operator token, which calls its own EvaluateErrorCheck and then uses stack.DereferenceReference and stack.CombineValues. Those should end up with the same vocabulary so the whole hierarchy reads alike.

No behaviour changes, so existing formula evaluation tests are the right guard. They should cover a local relative reference, a same-sheet absolute reference, a 3D reference spanning sheets, an external-workbook reference where GetExternalFile returns null and must yield ErrRef, and a relative reference offset out of bounds returning ErrRef. A clean compile is itself the main check that no occurrence was missed.